Log uploads do not reach the log server correctly. The gzip file is sent in a form whose file part is malformed, so the server probably does not take it as a file field with its name and filename. Log files should arrive as a proper form-data file part, named by the configured file key, with their filename and the application/gzip type.

Today CreateFileContent writes a boundary line from the caller's boundary, a Content-Disposition line and a Content-Type line into a byte list by hand. It then appends the file bytes and wraps everything in a ByteArrayContent. That content goes into the MultipartFormDataContent through content.Add(fileContent). The multipart content writes its own boundary line and the part's own headers, which carry no disposition here, before the body. So the body starts with a second boundary line and a header block. The server probably sees a part with no disposition followed by stray boundary text, and it does not see a named file field.

I prefer to let MultipartFormDataContent frame the part. I set ContentDisposition to form-data, with Name as the file key and FileName as the file's base name, both quoted the same way the text fields quote their names. I set ContentType to application/gzip on the ByteArrayContent itself. The boundary parameter is then no longer needed, so I drop it from the method and from its caller. A test should run a real upload against a test log server. It should check that the stored gz decompresses to the written records under the client id, and that the ready folder is empty afterwards.